The news test tolerates exceptions from the home screen's notification handling once the salary warning appears. It should not: any engine exception should fail the test. The test should also check that a second streaming attempt on the same day is refused.

Today the end of the test filters EngineHost.Exceptions, ignoring any whose stack trace mentions NotificationHandler. The comment beside that filter says the home screen's notifications were not yet laid out and threw from the salary warning's day on. That carve-out can hide real regressions. I am tightening it to Assert.Empty(EngineHost.Exceptions), so any exception fails the test. This probably depends on the notification layout now working, which I still need to confirm before trusting the stricter check.

I also want the streaming day limit pinned down. After the first stream, Today.StreamingCount is 1 and RemainActivity is 0. Pressing X then A from home should open a Modal with a refusal message. A closes it and returns to WeeklyPanel. Then Home, and StreamingCount must still be 1. That proves the refusal is a message, not a silent no-op or a second stream.